Two names are confusing people working in the repository and forms code. The error code for a failed database call has two spellings in use, an all-caps one in some repositories and a differently cased one in others. It should be a single, consistently cased error code everywhere. The form target device value called "Mobile" sits next to a tablet value and is ambiguous, since a tablet is also a mobile device. It should name the phone target plainly. Behaviour must not change: the same exceptions are raised, and phone requests resolve the same forms and deployed "_mobile" files as today.

Today every repository method in this file wraps its data access in a try/catch. It turns a DbException into a system exception through ExceptionHandler.CreateSystemException, using ErrorCode.DATABASE_ERROR. A sibling repository in the same namespace does the same with ErrorCode.DataBaseError, and a third uses DATABASE_ERROR with tab indentation. So the same failure is reported under names that differ only in casing and underscores. I want every call site to use one PascalCase name, DatabaseError, which matches how the rest of the enum members probably look.

The device enum is the other half. The form resolution helper here compares formTargetDevice and form.PrimaryForm against Common.FormTargetDevice.Mobile. When the request is for that device and no MobileForm exists, it falls back to the TabletForm only if the primary form is a tablet. On the tablet branch it returns MobileForm when there is no TabletForm, PrimaryForm is the mobile value and a MobileForm exists. "Mobile" next to "Tablet" reads as if it could cover both. Renaming the member to Phone makes each branch say what it means. The form properties MobileForm and TabletForm keep their names; renaming them would touch serialized form data and much more code, so I am leaving them alone.

The rename cannot stop at this file. The forms service picks MobileForm.FormDataModels for the phone target, and the shared-property sync checks PrimaryForm. The HTML server builds deployed file paths, and it has several branches that append "_mobile" for html, js and header files. All of these compare against the old member and have to move together, or the build breaks. The "_mobile" string suffixes must stay exactly as they are, because they have to match files already written at deploy time. The same goes for every catch block in the other repositories that names either old error code spelling. There are more files beyond the ones I am editing first, so I will search the whole solution for both old error names and the old device member.

The risky part is anything that depends on the member name rather than its value. If FormTargetDevice or ErrorCode is stored or sent as a string, parsed with Enum.Parse, or used to build a resource or message key, renaming breaks it silently at runtime, not at compile time. That needs a look before I commit to the names. The numeric values must not shift, so I will rename in place and not reorder or insert members. Some comments still mention DATABASE_ERROR or DataBaseError by name, and these probably want updating so they do not point at a spelling that no longer exists.

I am renaming rather than adding aliases with an obsolete attribute. Keeping both spellings is exactly the confusion I am removing, and as far as I can tell all callers are inside this solution. If some external consumer turns out to bind to the names, I would reconsider.

Tests should pin down that a DbException from any of these repository methods still surfaces as a system exception carrying the database error code. Form resolution should be tested as well. A phone request returns MobileForm when present. A phone request with no MobileForm gets TabletForm only when PrimaryForm is Tablet, and otherwise gets the original form. A tablet request with no TabletForm gets MobileForm only when PrimaryForm is Phone. Deployed html and js paths for the phone target should still end in "_mobile".